When a tag master has a main table but its iTag<id> column does not yet exist in the year's tCore_Data_Tags table, the usage check returns two entries for the same ID: a zero entry for ID 2 (the GdFATag block) or ID 3 (the sibling block), then a second entry from a count query. That count query targets the missing column, so the second entry is wrong at best. Callers should get exactly one entry per ID: zero when the column is missing, and the real usage count only when the column exists and the master has a main table.

Right now each of the two blocks runs an INFORMATION_SCHEMA.COLUMNS query to see whether iTag<id> exists in tCore_Data_Tags_<iYearId>. If the count is zero, it adds an IdValuePair with value 0, ID 2 in the first block and ID 3 in the second. After that it calls GetTableName(objDb, id) and, whenever the name is non-empty, builds "select count(*) from tCore_Data_Tags_{0} where iTag{1} > 0" and appends a second pair. The existing comment already admits callers can see two entries with the same ID.

The root cause is that the two checks don't depend on each other. The table-name check never looks at whether the column exists. So when the column is missing and a main table exists, we add the zero pair and then also run a count against a column that isn't there. At best that makes a duplicate. More likely the SQL fails on an invalid column name.

I'll store the column-existence result in a local bColExists and use it in both places. The zero pair is added when it's false, and the count query requires it to be true along with a non-empty strTableName. That makes the two outcomes mutually exclusive. I considered putting the count branch in an else, but that would move the GetTableName call inside the column-exists path. The flag keeps the existing shape and only tightens the condition. GetTableName still runs either way, which costs one lookup but changes nothing. I'll apply the same fix to both the ID 2 and ID 3 blocks, since they copy the same logic, and rewrite both comments to describe the either/or behaviour.

Edge cases. If the column exists but there's no main table, the list now gets no pair at all for that ID, same as before. Masters equal to iValueFAtag or iValueINVtag skip this branch completely and aren't affected. Any caller that read the first entry for ID 2 or 3 still gets the zero pair in the missing-column case. A caller that somehow relied on the second entry needs a look, but there is probably no such caller, since that entry came from a query against a missing column.

Tests should set up a master with a main table and no iTag<id> column, and check that exactly one pair comes back for ID 2 (and for ID 3 in the other block), with value 0. With the column present and rows where iTag<id> > 0, they should check for one pair carrying the count. With the column present and no main table, they should check that no pair is added.